When autoCalc is on, editing a base value (column 1 or 2) in the RSW-1 2014 form recalculates the totals wrongly. The row amounts get added on top of the totals already shown, so the numbers grow with each edit. After each edit the totals should come only from the current rows.

CalcTextBoxes2 reseeds _s_0_0, _s_0_1, _s_0_2 and s_0_3_tmp only inside the branch where autoCalc is off. There they come from the previous period, or are set to zero in the inner fallback. When autoCalc is on, nothing resets them. The loop over i from 1 to 3 then adds the row values onto whatever totals remain from the last calculation. Every edit to column 1 or 2 therefore inflates the totals further.

My fix is an else branch that zeroes the same four fields before the loop. Each recalculation then sums the rows from scratch. The autoCalc-off path, seeded from the previous period, stays as it is. I'll update the summary comment to describe both paths.

A test should edit a base cell twice with autoCalc on and check the totals equal the sum of the three rows both times. It should also confirm that with autoCalc off the totals still start from the previous period.